The small spectrum thumbnail, drawn by DataST.GetImage into a bitmap of about 200 × 150, does not hold its intensity axis values inside the image. With a full scale of 3000, the value texts left of the axis are wider than the 20 or so pixels of margin, so they run off the left edge and get cut. The values should always fit whole between the image edge and the ticks. The curve should also never rise above the data it stands for. A thumbnail with clipped numbers, or with peaks higher than the measurement, misreports the spectrum.

The vertical axis drawer places each value text at bottom.X - TickLength - 1 - size.Width, measured in the caller's font. No check looks at how much room there is. In a big plot that works, because the margin is wide. In the thumbnail the plot sits at x = 20, the ticks take x = 16 to 19, and a label such as "3000" is wider than the roughly 15 pixels left of the ticks. The text then starts at a negative x and is cut. The fix belongs in the axis drawer, not in GetImage. I measure every value text first and keep the widest. If that is wider than the room, and the room is more than a pixel, I draw all the values in a font scaled by room / widest. Otherwise I draw them in a clone of the font. Scaling all values together keeps them at one size, which is better than shrinking only the long ones. I also clamp the x position at 0 so that rounding in MeasureString cannot push a text off the edge. The doc comment on the axis class should mention that values are written smaller where they do not fit.

The second half of the task is the curve. It must not stand higher than the samples under it. The thumbnail path probably needs a look at how it turns samples into pixels, since any smoothing or rounding there could lift a column above its data. I would rather pin this down with a test before trusting it.

The new test draws a 200 × 150 thumbnail from 1.5 to 2.2 Å with a 3000 scale. Column 0 must stay blank. Columns 1 to 15 must carry ink, which shows the values are there. Columns 17 to 19 must hold exactly 7 × 3 inked pixels, which means only the seven ticks cross them and no text spills onto the ticks. Next, for each column from 22 to 177, I take the highest count among samples that map within 1.5 pixels of that column. The first dark pixel must not sit above that height on the 110-pixel plot, with one pixel of slack. A column with no dark pixel passes.

In the same test file, the composite check in the curve-fitting drawing test uses fixed rows 1553 and 1547. Those assume the standard is exactly 1000 at index 150. I will work the rows out from std[150] instead, as 53 + 1.5 × std[150] and 47 + 1.5 × std[150], so the check follows the data rather than a guessed value. The new thumbnail test uses System.Linq.